The first scene never brings up Play Games or Game Center. A returning player is not signed back in, analytics are not attached, and the Game Center test panel cannot be reached. Set both services up at start, keep Game Center alive for the whole run, and leave its panel off until someone enables it.

The main scene builds the objects that live for the whole run: DataManagers, bgm, MineManager, DataBaseScript and an Admob object holding the banner id. Neither service is built, though. Nothing tries a silent Play Games sign-in, so a returning player stays signed out. No object carries the Game Center event handlers or its test panel, and that panel has nine buttons. I plan to add a Google_Login object and to put UnityAnalyticsIntegration on main. Google_Login honours its TestMode flag, so a test build skips sign-in. Game Center gets one object that carries GameCenterEvents, GameCenter_Main_, gameceneter (the name is odd but it is what exists), GameCenterGUI and Main_DontDes, so it lives through scene loads. I disable GameCenterGUI at build time rather than leave it out. That way `set GameCenter GameCenterGUI.enabled true` can switch it on.

Tests should check three things. A player who signed in before is signed in silently on the first frame. With TestMode on, sign-in is skipped. The panel draws nothing until it is enabled. After it is enabled, in the loading scene, its buttons reach the native library without errors, and an authentication-changed message is logged.